Editing a saved PVC order does nothing. Calling UpdateData on the order data class returns no message and writes nothing, so changes to the date, remarks, account, reference number, reference date, status or item lines are silently lost. Saving an edited order should store the new header values and replace the order's lines with the ones now in the dataset. It should do this all-or-nothing and keep the order's existing number. On success it should return "Order No. : <number> Updated Successfully". On failure it should raise an error the same way the other data functions do.

Right now UpdateData is only an empty Try/Catch. It touches no database and returns Nothing. The screen that edits an order has nothing to show, and nothing changes. Every other function in this class opens a connection through DataBaseAccessSystem, works inside a Try, closes the connection afterwards and rethrows any failure as an ApplicationException with the type name and ex.TargetSite.Name. The update should follow the same pattern so callers handle it like the insert and open functions.

An order is written to three places: the Document row, the PVCOrder row, and the PVCOrderDetails lines. An edit has to land in all three or in none, so I run everything on one SqlCommand bound to a ReadCommitted transaction taken from dbConnection. This probably relies on dbConnection handing back an open connection, as the other functions here seem to assume; that is worth a quick check. I commit at the end of the Try. In the Catch I roll back, keep the exception, and build an "ERROR :" message. After the Try I close the connection and rethrow when something failed.

The header values come from row 0 of the first table, and DocumentID from that row identifies the order. On Document I update YearID, DocumentDate, Remarks, Preparedby (from the User column) and PreparedDate (from LoginDate). I leave DocumentNumber untouched, because an edit must not renumber the order. I then read DocumentNumber back with ExecuteScalar for the success message. On PVCOrder I update AccountId, RefNo, RefDate and Status. Dates are passed as MM/dd/yyyy strings, and every value goes in as a parameter rather than being joined into the SQL text.

For the lines, I delete all PVCOrderDetails rows for the document and insert one row for each dataset row, using the company, location and lob arguments. The dataset carries no per-line key, so matching old lines to new ones isn't possible. A delete and reinsert inside the same transaction is simpler and handles added, removed and changed lines the same way. The detail column is spelled ProdutId in the insert. That name is unclear, but it has to match whatever the table actually uses, so I'll check the insert path and the schema. The company, location and lob arguments fall back to an empty string when Nothing.

There are edge cases. If the table has no rows, the whole body is skipped, the transaction commits an empty unit of work, and the message reports number 0. An unknown DocumentID updates no Document or PVCOrder row, though the line inserts still run, and ExecuteScalar returns Nothing, which also turns into 0. Null User or date columns will throw inside the Try, which leads to a rollback and the usual ApplicationException. The Remarks, RefNo and Status values are built from "" & value, so nulls become empty strings.

A test should insert an order through InsertData and find its DocumentID through OpenOrders. It then changes Remarks, RefNo and Quantity on the same dataset row and calls UpdateData. It should assert the exact message "Order No. : 1 Updated Successfully", which also shows the number was kept. OpenOrderDetails should then return exactly one line, with remarks "Late" and quantity 9, which shows the old line was replaced rather than duplicated. A direct query on PVCOrder should confirm RefNo is now "PO-79".